When a frame gives a device DTM its parent channel's communication and no DTM screen is open, the device's connect and transaction requests must reach the parent channel, and the channel's answer must come back to the device. Today the synchronous call container can decide wrongly whether the waiting thread is the GUI thread, so such calls can fail to return cleanly. This must work without any user interface.

IsGUIThread compares the stored ThreadIdentifier, taken when the object is built, with GuiThreadInformation.GuiThreadId at the moment it is asked. That id is only meaningful once a DTM screen has registered the GUI thread. In a frame-driven session with no screen open, the answer probably depends on whatever GuiThreadId holds by default. The answer can also change while the thread is parked, if a screen registers later. Either way, the wait logic may choose the wrong way of parking. The channel answers on a thread-pool thread, so a wrong choice can stall the exchange.

I will record the GUI-thread status once in the constructor from GuiThreadInformation.CurrentThreadIsGuiThread. The object is built on the thread that waits, so this describes the parked thread. It also makes "no screen registered" mean "not the GUI thread" instead of relying on an id comparison. The doc comment should say this. Separately, the communication state machine's actions need a look: a module's OpenConnection and CloseConnection should make the FDT connect and disconnect on the parent's channel, and a child's FDT requests should open and close connections. A test should use a parent channel that answers on another thread. It should check that the device's exchange returns the translated read answer and that the connect and transaction requests reached the channel in order.